The due-date calculation in the women's clinic visit screen uses cryptic local names such as dt, dtxre, tsar, rtsar and rtsar1. These make it hard to tell which value is the current time, which is the expected birth date, which is the day count and which is the pregnancy week. This matters because the branch has subtle rules: truncated days, labels that are only updated while days remain, and red/green thresholds. The code should read clearly, and its behaviour and label output should not change at all.

Right now the block takes DateTime.Now and dtp_birthexpected.Value, subtracts them into a TimeSpan, and keeps its Days. Days drops the fractional part, so a due date 13 days and 20 hours away counts as 13. The labels are touched only when that count is above zero. lbl_caldaysreminder goes red when the count is below 14 and above -1, and green otherwise. The week is (280 - days) / 7 using integer division, and lbl_calcurrentweek goes red when that result is under 2. None of these rules is the problem. The problem is that a reader has to decode rtsar and rtsar1 before any comment makes sense, and one comment even names rtsar directly.

I'm renaming the locals to now, expectedBirth, timeLeft, daysLeft and currentWeek, and updating the comment that refers to the old name. It's tempting to also drop the redundant daysLeft > -1 check, since the outer daysLeft > 0 guard already ensures it. It's also tempting to compare dates with .Date so the time-of-day truncation goes away. Either would change or risk changing behaviour, though, so this stays a pure rename. The comments already document those quirks. The same kind of naming cleanup is happening in neighbouring visit forms (VisitRevFomr, obj, b), so I'm keeping to renames there as well.

Nothing outside the method should depend on these locals, but I'll search the file anyway to confirm there are no leftover references. A regression test should keep the edge cases fixed. A due date under a full day away, or already past, should leave both labels untouched. 13 days should give red. 14 days should give green. 70 days should give week 30. More than 280 days should give a zero or negative week shown in red.